Several source files carry using directives for namespaces they no longer use, such as Melrevio.CZGLib.BlocksLib, Melrevio.CZGLib.CZG.Interfaces, Melrevio.CZGLib.LZG2.ChainLib and Melrevio.Cryptography. They clutter the headers and hide real dependencies. Please remove the dead imports so each file lists only what it needs.

This file imports a long list of CZGLib, ARMLib, Common and Cryptography namespaces. Four of them appear to have no remaining users: Melrevio.CZGLib.BlocksLib, Melrevio.CZGLib.CZG.Interfaces, Melrevio.CZGLib.LZG2.ChainLib and Melrevio.Cryptography. Leaving them in suggests dependencies, for example on the cryptography assembly, that the code probably no longer has. I am dropping only those four and keeping the CZG2, LZG, LZG2.Blocks, TerminalE3, Common and Threading imports, because types from them are still referenced.

The risk is that one of these namespaces still supplies an extension method or a type that is resolved only implicitly. That would show up as a compile error, not as a change in behaviour, so a clean build of the project is the check. I am doing the same cleanup in the other files that carry stale imports. Where a file uses Melrevio.Common.Types as a static holder, it needs `using static` rather than a plain namespace using, so that needs a look as well. No runtime tests are needed beyond the build.